The break screen (and the corner card) no longer build: their calls to the no-focus helper and the art drawer use argument names those methods do not accept. Breaks should compile again, show a topmost, non-focus-stealing overlay, and keep the tip art animated.

In BreakScreen, SourceInitialized calls BreakUi.NoFocus(this, setDpi: true), and the tip refresh calls Art.Draw(..., Sky, motion: true). Art.Draw's parameter is named animate, so the motion: named argument does not compile. NoFocus probably takes a topmost flag rather than setDpi, though its signature still needs a look. CornerCard has the same two calls and needs the same fix, including its comment about what NoFocus sets. Positional arguments would also compile, but named ones keep the bare boolean readable and fail loudly if a parameter is renamed again.

Passing topmost: true matters here. The SetWindowPos call that follows uses flag 20, which per the comment includes SWP_NOZORDER and SWP_NOACTIVATE, so that call does not raise the window. Being on top has to come from NoFocus. Art.Draw's ink may become optional, but I still pass Sky explicitly. To check the fix, build the project, then start a break and confirm the art moves and the screen stays above other windows without taking focus.